The Outlook mail item BeforeMove and BeforeCopy event handlers take a by-ref boolean called just `b`, so it is not clear that setting it cancels the operation. The parameter should have a name that says it is the cancel flag, so the cancellation logic reads correctly and is harder to misuse during maintenance.

EventHandlerMailItemBeforeMove takes the wrapper `a`, two objects `i` and `ni`, and a `ref bool b`. It logs "EventHandlerMailItemBeforeMove - Cancel" and then sets `b = true`. Anyone reading that assignment has to work out that `b` is the event's cancel out-parameter. EventHandlerMailItemBeforeCopy has the same single-letter `ref bool b`. I am renaming both to `cancel`, which matches what the flag does in Outlook's Before* events. I am leaving `a`, `i` and `ni` alone to keep this change small, even though they are just as terse.

This is a rename of the parameters only. Behaviour does not change: the same assignment of true still happens at the end of BeforeMove. The renamed parameter only needs updating inside each method body. Callers pass the argument by position through the event wiring, so they probably need no change. A quick search should still confirm that nothing passes these arguments by name. No new test is needed. Existing tests that check a blocked move still cancels should keep passing.